The web client's video page does not really work against a recorder's web service. Dropping a camera preset from the side bar does not move the camera. An operator with Full playback rights still cannot open Playback. Exports ignore the recorder's port, fail without telling the export window, and are not cleaned up on the recorder afterwards. After Clear, a pane's name label can still show the old camera. Operators need presets, PTZ moves, playback and exports to reach the recorder, and the window to report how each one ended.

Several parts of the video flow fail together. In the content control's drop handler, only Camera, View and similar data types do anything, so a dropped preset is ignored. A preset's data object already carries its camera's data. I plan to let Preset fall through the Camera case, so the camera's server loads and the layout populates just as for a dropped camera. After that, I move the camera to the preset. For an NVR, the recorder expects the camera's zero-based number, the same as `MoveCamera` uses, so I pass `CameraNumber - 1`. For an HDVR, it expects the camera's id on the recorder, which is in `ExtraInfo`. That means the camera manager interface needs two entry points: an async NVR preset operation and a synchronous HDVR preset call. Their implementations in the camera manager still need a look.

Playback rights don't line up. The header view model only accepts `AccessSimpleRights.Create`. `VideoViewModel` compares against `All`, both when it enables the header and in `ValidateEnablePlayback`. An operator whose playback right is Full therefore never gets the button. `Create` isn't a right the operator model can really hold, so I'm removing it from the enum and its `All` combination. All three checks will compare against Full, and I'll fix the header's doc comment to match.

The export path has several faults. The download URL is built from `Constant.exportURL` using only the address and export id, so a recorder on a non-default port can't be reached. I'll pass `IpPort` as well; I need to confirm the format string has a slot for it. When no export id comes back, the code destroys the export and returns false but never reports a status, so the export window waits indefinitely. I'll send the not-created error through `VideoExportCallback`. An exception in the outer export method is caught and discarded, so `exportVideoError` should be invoked there. `ADExportCompleted` sets `Is_Server_Connected` to true. As I read it, that flag keeps the recorder probe running, and only once the probe ends is the export destroyed. Setting it to false lets the destroy go out.

The pane's name label binds to `CameraName`. Clear probably leaves that value alone, so the label keeps the previous camera. The label should follow `SampleContent` instead, both in `UpdateContent` and in the property-changed filter. I still need to check that `SampleContent` holds the camera name while a camera is shown and is emptied by Clear.

The alternative, going through the native video library stub for PTZ and export, would not exercise the recorder's web service, and the web service is where the bugs are. So the test fixture starts the `VideoRecorder` stub once, points the seeded recorder's `IpPort` at it through `host.Server.Put`, and reads its request log. Edge cases to consider: a preset index that isn't numeric on the NVR branch (`int.Parse` would throw), a dropped preset whose camera is already in the layout, and the client writing its destroy answer into the current directory. The test has to redirect that directory to a temp folder and restore it afterwards.

The tests should pin down the following. The "camera2" pane shows "Lobby dome", and both panes read empty after Clear. The playback button is enabled for the seeded operator. A preset drop followed by an up move records exactly `PtzSelectPreset:camera=1,preset=1` and `PtzSpeed:camera=1,pan=0,tilt=50,zoom=0`. An export of the last minute ends with `IsExporting` false and the success description. The `ExportCreate` call includes `cameras=2`. The downloaded file is the recorder's `ExportCreate` answer. Finally, `ExportDestroy:export=1` reaches the recorder once the client's log file appears.